The widget collection-update override still refers to the update-reason type from the BridaNia implementation namespace. The rest of the model is moving to the ServiceStudio.Model types, so this override no longer lines up with its base signature. It should use the ServiceStudio.Model types so the class compiles consistently with its siblings.

InnerOnAfterCollectionUpdate calls the base handler first. After that, it forwards to WidgetExtensions.OnWidgetCollectionUpdated only when the updated collection is the items collection. Its reason parameter is typed as BridaNia.Model.Implementation.UpdateReason. Related classes are switching their overrides to the global::ServiceStudio.Model types, such as CollectionMetadata, UpdateReason, AbstractObject and AbstractObjectKind. The List class now declares ItemsCollectionMetadata as a public static readonly field. The base method's signature probably changes along with this, so this override has to match it or it will stop overriding.

I am retyping the reason parameter to global::ServiceStudio.Model.UpdateReason. I am also dropping "this." from the ItemsCollectionMetadata comparison, since the metadata now appears to be static, as it is in List. The behaviour stays the same: base first, then the reference-equality check, then the forward. The other overrides of this method across the widget classes still need a look for the same retyping. A test should pin that an update to the items collection raises the widget collection notification and an update to any other collection does not.